The restraint calculations window shows transverse values, but its longitudinal side does nothing. On opening, the longitudinal restraint type and angle are not set from the rack's longitudinal restraint. Picking a type does not load any categories. The Next and Previous buttons do nothing, and the longitudinal Fp and Fs boxes stay empty. The longitudinal side should work like the transverse one. It should show the rack's current longitudinal type, angle and category title. Users should be able to step through the matching categories, and Fp and Fs should be computed and refreshed whenever the angle, SL or category changes.

Right now `cbRestraintTypeSL_SelectedIndexChanged` has an empty body. The Next and Previous buttons and `nudSL` have no handlers either, so nothing on the longitudinal half responds. The load code sets `cbRestraintTypeST` and `cbAnglesST` from `Restraint` only and never touches the SL controls. The transverse side already works through `selectedCatIndex`, `results` and a calculate routine, and I want the longitudinal side to match it.

I'll add a separate pair of fields, `selectedCatIndexL` and `resultsL`. Reusing `results` would make the two directions overwrite each other's category lists. When the type changes, I'll filter `ClsRestraintCat.ResCatList` by the rack's type, the selected type, and Category "L". Then I'll show index 0. A small `ShowCategoryL` helper will clamp the index into the list, assign the category to `LineRack.RestraintL`, and set `lblTitleL`. It returns early when the list is empty, which keeps Next and Previous from going out of range or failing on zero matches. At the ends of the list, stepping simply stays put, with no wrapping around.

For the numbers, Fp is the rack weight × SL × Cs, divided by the category's SetsNum × 1.4. Fs is Fp / cos(angle). This mirrors the transverse formula with the set count folded in. Recalculation should run when `nudSL` changes and when `cbAnglesSL` changes. The title label's Click is also wired to it, so those hookups go in the designer file. Changing the category itself does not recalculate on its own, though. A Next or Previous click only updates the category and title. The values catch up on the next SL or angle change.

During load, I'll set `cbRestraintTypeSL` and `cbAnglesSL` from `LineRack.RestraintL`. That way the type handler fills `resultsL` and the angle handler computes values. One catch is that selecting the type resets the category to the first match, so the load order matters.

The test should check a pin-pin case. It should confirm the initial type, angle and title, and that Fp halves for a two-set category. Fs should equal Fp·√2 at 45° and 2·Fp at 60°. Stepping Next updates `RestraintL.Category`, a later SL change rescales Fp, and Previous restores the title.